The comments beside the rn derivation in the XML writer and reader say a dn whose oDn holds slashes is cut at its final slash. The code does not do that. The comments should state the real rule, so maintainers do not "fix" correct behaviour or misread derived rn values.

When rn is empty and dn is set, both the XML writer (under WriteXmlOption.All) and the attribute reader build rn by stripping a prefix from dn. They use the same regex. It counts '[' and ']' with a balancing group and needs the count to be zero at the slash it matches. The match is greedy, so it reaches the last slash outside any brackets. A dn such as "…/rsx-[topology/pod-1/node-101]" therefore gives the whole bracketed segment as its rn. The comment says the opposite: it claims such a dn is cut at its final slash, inside the oDn. The reader's comment points back to that wrong claim as "the same slash cut". So the behaviour is right and the text describing it is wrong.

I will reword both comments to describe what the code does and leave the regex alone. Changing the code to match the comment would break rn values for dns with nested paths. The reader's note that dn must come before rn among the attributes stays. A test should pin down four cases. First, a bracketed oDn that contains slashes stays whole. Second, a plain dn gives its last segment. Third, a dn with no unbracketed slash does not match the regex, so rn is the whole dn. Fourth, the writer and the reader agree.